Several test fixtures each build the same save state: a player past the battle lessons, sitting in a given location, whose first mission is won with three stars so that neighbouring missions can be played. The setup is copied into each fixture. It should live in one shared place, with each test adding only what it needs.

Today the zombie ability tests, the zombie ability B tests and the bandit truck tests each call SaveState.AfterTutorial with their own copy of the same block. That block sets the passed tutorials string, SetManager.ActiveSet, Missions.Stars and Missions.Wins "_acc" for the location's first mission, and TilesStorage.SetN.TappedTiles as "1,1," followed by that mission id. The only variation is the location number. The first mission id is the set followed by "01", so 301, 401 and 501. Each fixture then adds its own keys: ShowedSets, claimed units and deck, or LastPlayedMissionIds.

I'll add a helper on SaveState that takes the set number plus an edit callback. It wraps AfterTutorial, writes the common keys and then calls the edit, so a test can still override any of them. Building the id by string concatenation only works for one-digit sets, which covers these tests. Each of the three fixtures then shrinks to a call with its extra keys. The existing tests should pass unchanged, which shows the save state they get is the same as before.